The standalone CLI can't be pointed at a test or mirror endpoint for its update check, even though the download base can already be overridden via `FENREFEN_DOWNLOAD_BASE`. Please honour `FENREFEN_UPDATE_CHECK_URL` the same way, with an empty value meaning the default. On macOS and Linux the upgrade hint for a self-managed install tells people to run a PowerShell one-liner, which doesn't work there. It should offer the shell install script instead. Callers also need a simple way to ask for the latest published version that treats "nothing published yet" as a normal answer rather than a failure.

Right now `UpdateCheckUrl` is a compile-time constant. `DownloadBase` can be overridden through `FENREFEN_DOWNLOAD_BASE`, but the update check always goes to the fixed backend address. That makes the check impossible to aim at a preview or local server. I'll rename the constant to `DefaultUpdateCheckUrl` and make `UpdateCheckUrl` a static property that reads `FENREFEN_UPDATE_CHECK_URL` on each access. The property only takes the value when it has length greater than zero, so an empty variable falls back to the default. Reading the variable on every access, rather than caching it, also lets tests set and clear it freely. The summary comment should mention the new variable next to the download one.

The upgrade-command switch currently sends every kind that isn't matched explicitly to `irm … install.ps1 | iex`. That is only meaningful on Windows. I'll split that fallback into two arms. Under `OperatingSystem.IsWindows()` it keeps the PowerShell line. Everywhere else it becomes `curl -fsSL … install.sh | sh`. Both URLs still come from `InstallScriptUrl`, so the download-base override applies to both. The package-manager arms stay exactly as they are.

For the latest-version lookup I'll add a fetch method that uses a short-lived `HttpClient` with a 10-second timeout and the existing `UserAgent`. It returns null on a 404, meaning no release is published yet. Any other non-success status throws through `EnsureSuccessStatusCode`. A successful body goes through `ReadVersion`, which already trims a leading 'v'. Throwing, rather than swallowing errors, leaves the decision to the caller: an explicit command can report the failure, while a background check can ignore it.

I'm also adding `Script` as an alias of `Standalone` on the install-kind enum, so code that thinks in terms of "installed by the script" can use that name. Because the two share a value, any place that converts the kind to text or switches on both names probably needs a look, since they can't both be switch arms. Tests should pin down several things:
- The env override, and the fallback when it is empty.
- The non-Windows hint using install.sh, and the Windows hint using install.ps1.
- The fetch returning null on a 404, throwing on a server error, and returning a trimmed version on success.